Calls to CPUTiming.SequentialSaving disagree about their third argument. Some leave it out, some label it thumb, and one labels it shouldRecord, so it is unclear whether a burst counts as stores or loads. Every register push and pop should state this explicitly so cycle refunds are predictable.

In this file the prologue stores five consecutive words ending with R5, R6 and R14 and calls SequentialSaving(sp5, 5, thumb: true). The epilogue reads five words back and calls SequentialSaving(spBase, 5, thumb: false). Both halves run in the same routine, so the flag cannot really mean instruction set. Across the other call sites the pattern holds: pushes pass true and pops pass false. The name thumb is therefore misleading. Other sites leave the argument out, which probably falls back to a default, and one passes shouldRecord: true. The real meaning is probably whether the burst is a store burst or a load burst.

I want one convention: a positional true for every push and false for every pop, with no named or omitted forms left. I will probably make the parameter required so a forgotten argument fails to compile. That means every caller, including the ones I have not opened yet, must be updated; a pop in Original that currently omits the argument has to get false. A test should pin down that a five-word store burst and a five-word load burst at the same address each give the saving the helper defines for that direction.